Some names in this form's code give no clue to their purpose. The handler that runs when the current-user text in the tool strip changes is named `OnXx`, and a comment refers to it by that name. The list of superuser-only settings nodes is called `removeableSuperuserNodes2`, which is misspelled and carries a pointless suffix. Please give both clear names so the code is easier to read and maintain. Behaviour must stay exactly the same.

`OnXx` is subscribed to `_tsCurrentUser.TextChanged` in the setup block next to `this.Resize += OnToolStripResize`. It calls `OnToolStripResize(this, null)` so the tool-strip layout updates after the current-user text changes. Judging by the comment in the drop handler, it also decides whether `_tsLoadSettings` is enabled, allowing it only when there is exactly one target user. None of that is visible from the name. I'll rename it to `OnCurrentUserTextChanged`, following the On-plus-event pattern that `OnToolStripResize` already uses. I'll update the subscription and the comment that mentions it. The comment matters because a stale name there would mislead the next reader. I also need to search the project for any other reference to `OnXx`, such as designer-generated wiring. It is private, so other references are probably limited to this class, but I should still check.

In the method that clones `_treeSettingsOriginal` into `_treeSettings` and strips nodes where `SettingPanelBase.SuperUserRequired(tn.Name)` holds, the local is named `removeableSuperuserNodes2`. I'll rename it to `removableSuperuserNodes`. That fixes the spelling and drops the "2", which suggests a twin that doesn't exist. Collecting the nodes first and calling `Remove` afterwards is deliberate: it avoids changing the collection while iterating it. The early return when the count is `<= 0` also stays as it is. Nothing here changes behaviour, so existing tests should pass unchanged and a build is the main check.